When a rehearsed walkthrough is recorded, its steps go into the take without regard to the window it was rehearsed in or the folder the script sits in. Steps that depend on either can replay or be written up wrongly. Each recorded step should be resolved against that window and folder.

Right now `RecordVideoAsync` builds the take document by mapping `script.Steps` through `StepToJson`, which only sees the step itself. The window is already resolved in this method, and the document carries `folder`, the directory of the full script path, at the top level. The steps never see either, so anything window-relative or folder-relative inside a step is probably passed through raw. I'll convert each step with a helper that receives the step, `window` and `folder`. Each result is cast to `JsonNode` so the `JsonArray` constructor accepts it. Doing this per step is cleaner than patching the finished `JsonObject` afterwards.

`Path.GetDirectoryName` can return null, for example for a root path. I am asserting non-null with `folder!`, and I should check that the script path can never hit that case. I'm also renaming the method to `PerformWalkthroughCoreAsync`, since it is now the core routine that performs a walkthrough. Its callers in other files need updating, and `StepToJson` may no longer have callers. Tests should pin down two things. A step that references a relative file should come out resolved against the script's folder. A step that depends on the window should reflect the rehearsal window.